The MSXML2 interop interfaces declare their type-library attributes with bare magic numbers: 4288 in some places, 0x10c0 in others, sometimes cast to short and sometimes not. Readers cannot tell what the number means, or that the decimal and hex forms are the same value, without working out the bits by hand. One file already needs a comment to spell the bits out. I want every one of these declarations written as the named flags, consistently across all the interfaces, so the intent is readable. The values must stay exactly as they are, because they must still match the registered type library.

In this file, each imported interface carries a TypeLibType attribute built from the literal (short)4288. That covers IXMLDOMDocument, IXMLDOMNamedNodeMap, IXMLDOMText, IXMLDOMComment, IXMLDOMCDATASection, IXMLDOMParseError, IXSLProcessor, ISchema, ISchemaType, ISchemaComplexType and IVBSAXAttributes. Sibling files spell the same value as (short) 0x10c0, as an uncast 4288, or as ((short)(4288)). The enumerator members in the schema collection files use a similar bare TypeLibFunc((short) 0x41). None of this is wrong, but each form hides what it says, and the mix of spellings makes it look as if the interfaces differ when they do not.

The number breaks down cleanly. 4288 is 0x10C0, which is 0x1000 | 0x80 | 0x40. Those are TypeLibTypeFlags.FDispatchable, FNonExtensible and FDual. The doc comment on IXTLRuntime already states this combination, so the comment and my arithmetic agree. For the functions, 0x41 is 0x40 | 0x01, which is TypeLibFuncFlags.FHidden and FRestricted. That is what you would expect on a hidden new-enum member at DispId -4.

TypeLibTypeAttribute has one constructor taking a short and another taking TypeLibTypeFlags. Both store the same flags value, so switching to the enum overload with the three flags ORed together keeps Value identical. Any consumer that reads the attribute, such as tooling or the runtime's type-info handling, sees the same bits. TypeLibFuncAttribute behaves the same way with TypeLibFuncFlags. The Guid, the ComImport marker, the DispIds and the member order stay untouched, and these are what the comments elsewhere warn must keep matching the registered interface.

I could add a single shared constant and reference it everywhere, but attribute arguments need compile-time constants, and a cast enum constant is no clearer than the flags written out. I could also just normalise everything to one numeric form, but that still leaves the reader decoding bits. Spelling the flags inline is longer, but it reads directly, and it matches the existing IXTLRuntime comment that already describes the flags by name. Inside namespace MSXML2, the files that import System.Runtime.InteropServices can use the short names. The IXMLDOMCharacterData file qualifies its attributes fully, so there I keep that style and qualify the enum members as well.

This has to be done across the whole interface set, not only this file. The IXMLDOMAttribute summary mentions "TypeLibType 4288" and needs rewording so it does not cite a number that no longer appears. After the edit I should search for any remaining numeric TypeLibType or TypeLibFunc arguments in the project, because stragglers would bring the inconsistency back. I also need to check whether any interface deliberately uses a different value. Every one I have looked at uses 0x10C0, but a differing one must keep its own bits rather than be swept into the common three-flag set.

A test should pin down that nothing changed in value. Using reflection over the MSXML2 interfaces, read each TypeLibTypeAttribute.Value and assert that it equals the three flags, which is 0x10C0. For the GetEnumerator members, assert that TypeLibFuncAttribute.Value equals FRestricted | FHidden. A cheap extra check is that the Guid on each interface is unchanged. Together these guarantee the cleanup is behaviour-neutral for anything that inspects these attributes.